The mesh reset path no longer builds against the current Rhino mesh API or against our own GPU and sparse-grid signatures. The cleanup steps treat the results of the Rhino cull and weld calls as the wrong types. The sparse-grid setup call uses argument names that no longer exist. After the initial spatial hash is built, the reset's 27-cell neighbourhood offsets are never filled in. I want reset to compile, to record cleanup mutations correctly, and to hand complete spatial-hash state to later stages, so resetting a mesh works again.

In the fast reset, the cleanup steps fold each Rhino call into `topologyMutatedDuringClean` with `|=`. `Faces.CullDegenerateFaces()` and `Vertices.CullUnused()` return counts, not booleans, so those lines fail to compile. `Vertices.CombineIdentical(true, true)` goes the other way: it returns a bool, but the code stores it in `int welded`. I'll make the intent explicit. A cull mutates topology when its count is greater than zero, and the weld result becomes 1 or 0. That means `welded` now records only whether a merge happened, not how many. The real before-and-after change is already captured by `preWeldVertexCount`/`postWeldVertexCount` and the face counts next to it. Whatever consumes `welded` downstream, the log line and anything that compares it, needs a look so nothing reads it as a count.

The two background warmup tasks are built from long inline lambdas, one for GPU compute plus kernel artifacts and one for edge-cutover topology. Now that `pCompute` is no longer default-constructed and `PainterlyCompute` is built from an accelerator, I'd rather move each body into a named helper. I'll call them `WarmResetGpuArtifacts(resetAccelerator)` and `WarmResetEdgeCutoverArtifacts(...)`, passing the captured values in as parameters. That keeps the reset method readable and makes each helper's inputs obvious, instead of closing over locals. The helpers must build exactly the same result records as the lambdas do today. For the GPU side, `computeInitMs` goes into two slots, and the kernel time is the elapsed total minus the compute-init time. For the edge side, `edgeCutoverInputPrepMs` is passed through unchanged and the stopwatch time fills both timing fields. The reuse flag from `AcquireRuntimeKernelArtifacts` also has to come through. The try/catch around the edge warmup stays where it is, so the behaviour on exceptions does not change.

The spatial hash now owns its neighbourhood offsets. `CreateSpatialHash` assigns `offsets3D = CreateOffsets()`, the 27 offsets of a 3×3×3 block. The reset keeps its own `offsets3D` field, though, and never copies the hash's array into it. Later searches that pass `offsets3D` would then get a null or stale array. Right after `gpuHash.CreateSpatialHash(...)` I'll assign `offsets3D = gpuHash.offsets3D`. I'm sharing the hash's array rather than calling `CreateOffsets` a second time, so both always agree. Other places that rebuild the hash during reset probably need the same copy, and I should check them.

The sparse-grid setup call uses named arguments like `lambda0`, `minSmoothingLambda`, `maxCell`, `minBucketMass`, `minNewAspect` and `minTriangleArea`. None of these match the current parameter list, which includes `blurIterations` and `activeThreshold`, as the config initializer shows. I'll map the same values by position onto `targetCountPerCell`, `pressureGain`, `gradientGain`, `vertexStrength`, `blurIterations` and `activeThreshold`, and leave `maxBricks` and `hashCapacity` as they are. The values stay the same. The positional mapping is my reading of the old order, so I need to confirm each meaning matches, especially that 8 really is a blur iteration count. Alongside this, the grid constructor renames `frontierCapacity` to `brickVolume`, and the config now records `maxBricks` and `hashCapacity`.

I also need to swap `activeColor` and `solveColor` at a kernel call so they follow the kernel's parameter order. Otherwise the colours come out reversed without any error.

Tests should check three things. First, a mesh with a degenerate face or an unused vertex sets `topologyMutatedDuringClean`, and a clean mesh does not. Second, after reset `offsets3D` has 27 entries that equal the hash's offsets. Third, the sparse-grid config receives each value in the slot it was meant for, for example `BlurIterations` equals 8 and `ActiveThreshold` equals 0. A warmup run should also report timings that add up the same way as before.